The font setup that lets IfitTypeface load in tests lives privately inside GraphingViewTests. A new test of the warm-up console page needs the same fonts before its views inflate, and copying the setup into a second class risks two classes registering the same resource folder twice. The setup should be one shared step that any test class can call, running once per process.

Right now GraphingViewTests has a private Fonts method. It takes a lock, returns early if it has already run, and otherwise writes blank .ttf files for each font name into a "raw" folder under a per-process temp directory. It fills Resources.Directories from SearchDirectories if the list is empty, adds the temp folder, and calls IfitTypeface.Init with Application.Context. The guard flag and lock are static to that class. A second class with its own copy would have its own flag, so the folder could be added to Resources.Directories twice and Init could run twice. I want one static gate and flag, so I'm moving the method into Rig as public Fonts, next to Device and WaitFor, and having GraphingViewTests call Rig.Fonts().

In its new home I'll fully qualify System.IO and Android.Content.Res.Resources rather than rely on whatever usings the Rig file has. I'll pass SearchDirectories straight to AddRange without the ToList the old copy used. That probably still compiles, but it needs a check. The new warm-up test then calls Rig.Device and Rig.Fonts before it inflates the page. It checks that the label, skip button and "01:00" countdown render, and that a timeelapsed message of 45 moves the countdown to "00:15".